Turning the CAD view or BIM view parameter on or off currently changes the web display setting rather than anything tied to CAD or BIM. So toggling CAD can unexpectedly show or hide web content, and the CAD/BIM markings never follow their own toggles. Separately, when the background worker fails, the completion handler reports an unhelpful or empty result instead of the actual error message.

In the parameter switch, the "CadView" case sets b_showweb to false on "false"/"Off" and to true otherwise, and the BIM case right after it does the same. The comment even says they mirror the web toggle, which is the bug: every CAD or BIM change overwrites the web setting, while b_markcadobject and b_markbimobject stay untouched. I'll point each branch at its own flag and leave the view handling unchanged, so switching s_currentview between "Folders" and "CadView"/"BIMView" keeps working. I should check where b_markcadobject and b_markbimobject are read, to confirm they drive the marking the toggles are meant to control, and whether anything relied on CAD/BIM flipping b_showweb.

In bgw_RunWorkerCompleted, result comes from e.Result?.ToString(). When DoWork throws, reading e.Result rethrows rather than returning null, so the handler never reaches its error path. Checking e.Error first and using its Message sends failures through the existing non-"OK" branch. Tests should confirm that toggling CAD off leaves b_showweb alone, and that a worker exception yields its message.